On the main screen, the sky background, the menu buttons and the button text are drawn in an order that depends on layer depth, not on the order the code issues the draws. To keep button backgrounds behind their text, each button nudges its depth by a fudge offset. The draw order should simply follow call order, so the offset is no longer needed.

The screen's Draw opens globals.ForegroundBatch three times with SpriteSortMode.BackToFront: once for the Sky_Bg background, once for an empty Begin/End pair after drawParticleSystems, and once before the bloom-independent UI drawing. With BackToFront, sprites are ordered by layer depth. The button class compensates by drawing its texture at Math.Min(1f, my_layer_depth + 0.01f), which its comment says keeps it behind the text when the screen sorts back to front. That is fragile. It depends on depth values being distinct, it clamps at 1, and it silently breaks if someone assigns depths differently.

I'm switching all three Begin calls to SpriteSortMode.Deferred, so sprites render in submission order. At the same time I'm making the button draw its texture at plain my_layer_depth and dropping the comment. The button already draws its texture before its text, so the texture still ends up underneath. Anything else drawn into this batch that relied on depth sorting probably needs a look, since its call order now decides what appears on top. A test should confirm that button text appears above its highlighted or normal texture, and that the sky stays behind everything.